The "追加" (sub-forge) window ignores the goods it is opened for. `ShowSubForgeWindow(int goodsID)` takes a goods ID, but the window opens blank and never says which item the appended attribute applies to. The player cannot confirm they picked the right item. The window should name the goods it was opened with, the way other windows now show the data they are opened with.

Right now `ShowSubForgeWindow` creates the `SubForgePart` through `NewPart`, stores it in `MySubForgePart`, wires the selected and closed handlers, and then drops `goodsID`. The information is lost, and that is the whole bug. Other windows in `PlayZone` are being fixed the same way: the dig-treasure, skill, Lianlu, Syntesize and end-of-activity windows now call `ShowLines` on the part they open. So I'll follow that pattern. After creating the part, I'll call `ShowLines` on it with `ConfigGoods.GetGoodsName(goodsID)`, the same lookup the dig-treasure window uses. I'd rather reuse the existing helper than add a field or a separate label. I expand the one-liner into a block body because it now has two statements.

One thing to check is what `GetGoodsName` returns for an unknown or zero ID. Probably an empty or placeholder string, which is fine to show. Reopening the window goes through `NewPart` with the same `SubForgeWindow` ref, so the old content should be replaced. That still needs a look, so lines don't pile up. A test should open the window with a known goods ID and assert the part shows that item's name.